The combat encounter seeding code no longer builds against the rest of the project. The project has dropped the Zenmevel.Universal namespace. Enums now share one standard end-of-range marker in place of per-enum names. Goodie seeding requirements are now typed by profession and stockpile item rather than the old planet-population and product types. This file still uses the old forms, so it needs to be brought in line. The random seeding of squadron ship types, flagships and goodie eligibility must keep choosing from exactly the same candidates as before.

This file has three loops that walk ShipType from SpyProbe_Acutian up to, but not including, ShipType.EndOfShipTypes. Two of them fill a ZenmevelRandomDrawBag for squadrons and skip anything with MayBeCenterpiece. The third picks flagship types via IsFlagshipType. Separately, goodie eligibility has two filters. One checks AllowedSeedingPopulationRequirement_Type against PlanetPopulationType.None and then reads RelatedContract.ParentNode.Population. The other checks AllowedSeedingStockpileRequirement_Type against ProductType.None and then reads ParentNode.Stockpile. The file also imports Zenmevel.Universal.

The trouble is that the code around it has moved on. Other partial classes, including the CombatEncounter setup code and MetaMapNode, no longer import the Zenmevel namespaces and now loop up to a shared Length member instead of MAX, CountValue or RaceType.Malignant. The goodie requirement fields and the node's Population and Stockpile indexers are now keyed by ProfessionType and StockpileItemType. So I'll drop the using, end the ship-type loops at ShipType.Length, and compare the requirement types against ProfessionType.None and StockpileItemType.None.

I could keep EndOfShipTypes as an alias next to Length so that fewer call sites change. I'd rather not. Two names for one sentinel is exactly the inconsistency this cleanup removes, and an alias could drift if someone adds a ship type after it. The main thing to get right is that ShipType.Length sits where EndOfShipTypes did, as the value just after the last real ship type. Otherwise the draw bags would quietly gain or lose candidates. I also need to confirm three things. ProfessionType.None has to mean "no requirement" the way PlanetPopulationType.None did, or goodies that set no requirement would start indexing Population with a meaningless key. ZenmevelRandomDrawBag has to still resolve without the removed import; it is probably global now, but I'll check. Any other file still using EndOfShipTypes, PlanetPopulationType or ProductType needs the same treatment.

For tests, I want to pin four things. The squadron seeding bag should hold the same set of ship types as before. The flagship selection should see the same flagship types. A goodie whose population and stockpile requirements are None should skip both checks and not be filtered out. A goodie with a real requirement should be rejected when the parent node's population or stockpile for that key is below the required quantity, and accepted when it meets it.